The Game scene's victory menu has no star-reward card panel. A victory that earns hint, resurrect or stage-unlock cards has nowhere to show or collect them, and the reward can't be doubled by watching an ad. Add that panel to the scene so the victory menu can display and award these cards. The die menu's resurrect-by-ad button should also be built the same way as the other ad buttons.

Right now the Game scene builder sets up the die menu's "ResurrectByAd" button by hand. It creates a Button, wires a UnityEvent to ui.Resurrect_NotUseCard, and adds AdButton with the tag "Resurrect" and a "ResurrectAdTime" label. The new star-reward panel needs the same kind of ad button ("ReceiveRewardDouble" with reward.AdDouble). I'd rather not write that wiring twice. So I'm replacing the inline block with the shared AddAdButton helper, passing tag "Resurrect" and 5. The helper's exact signature and what that number means still need a check against its definition. I also need to confirm it still creates the time label the old code made explicitly.

The panel is built in AddCardReward. It finds the canvas's VictoryMenu with GetComponentInChildren and sets its cardRewardAnimation, so it has to run after the VictoryMenu object exists. I'm calling it right after Build.Add<VictoryMenu> and before MessageManager and ClassicalGame. A test should check three things: VictoryMenu's cardRewardAnimation is non-null after the build, CardRewardAnimation has three card objects in hint/resurrect/stage-unlock order, and the die menu still holds an AdButton that calls Resurrect_NotUseCard.